A per-request object can't currently be created with a setup step that runs on each new instance. Callers want to pass a configuration callback, run once for every fresh object a request gets. Without it, each caller repeats the creation and setup code by hand.

RequestStockValue<T> already handles the per-request storage. With a Func<T> initializer, the Value getter looks up the key in HttpContext.Items, or in a thread-static Hashtable when there is no context. If the key is missing, it calls the initializer once and stores the result. RequestStockObject<ObjectType> already has a private static CreateNew(Action<ObjectType>) that builds an instance. It just needs a constructor taking the key and an Action<ObjectType>, which passes () => CreateNew(initializer) to the base. I'm not adding a separate factory path, because CreateNew already holds the logic. The lambda also keeps creation lazy and per request, not shared across requests.

The doc promises the initializer may be null. I still need to check that CreateNew skips the call when it is null. A test should pin down several things. The initializer runs exactly once per request or thread and receives the new instance. A second request gets a separate object. A null initializer still yields a plain new ObjectType.